The save/restore state types used by in-game objects have been renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. Overrides that still use the old names no longer match their base signatures, which breaks the build. Every override across the project needs to use the new types so saving and restoring work again.

This class overrides SetSaveState and RestoreState with the old parameter types, LudeoStateObject and LudeoStateObjectRestore. In SetSaveState it calls base and then writes attributes such as "soulErosionAtk". In RestoreState it calls base and reads values back with TryGetAttribute, for example "venom_shoot_timer". The state types now go by the Torritro names, so these overrides probably no longer match the base virtuals and the build fails. I'm only changing the parameter types. Attribute keys and method bodies stay as they are, because older saved state depends on those keys.

The same rename is needed in every class that overrides these methods. Some files write the type fully qualified as DrareRix.LudeoStateObject, so I have to update those as well as the unqualified ones. Alongside that I need to confirm the using directives still resolve the new names. The #region LudeoObject labels are only comments and can stay. A save-then-restore round trip test should show that the timers and attack flags come back unchanged.